The game tests repeat setup by hand. One challenge test rebuilds a fresh world inline, and that copy can drift from the base class's own setup. Many tests find a raven's body with the same long parent-matching query. Tests should reuse shared setup so they stay short and consistent.

The GameTest constructor resets the engine and sets the screen to 1080 by 1920, and probably does more setup after that. The challenge-win test in ChallengeTests loops over cases and rebuilds the world itself with Engine.Reset, a new temp persistentDataPath and Scenes.Register. That copy skips at least the screen size, so it can quietly drift from the constructor. I'll move the constructor body into a protected static method that the constructor calls. The loop can call it per case and get exactly the same world each time. I still need to check that the moved body covers the temp save path and scene registration the loop relied on.

Several tests find a raven's body with Active<T> filtered by transform.parent == raven.transform and take [0]. A generic helper keyed on the visibility script type works for both RavenVisibility and RavenVisibilityChallenges. MainGameTests' Play wrapper has a single caller, so I'll inline it there and keep its comment. Behaviour stays the same, and the existing tests should still pass.